The Yokogawa sub-format exposes a public property named SubscriperPort, which is a misspelling of "subscriber". Callers have to type the typo, and it looks sloppy next to PublisherPort. The property should be spelled SubscriberPort. Its default value and its place in the serialized bytes should stay the same.

This class serializes by appending Address through AddRange, then the subscriber port, DispersionObjectId, PublisherPort and ConcentratorObjectId, each through AddRangeN. The subscriber port property is spelled SubscriperPort. Since it is a public auto-property with a default of 0xF0B2, this is only a naming problem, not a behaviour problem. I'm renaming it outright to SubscriberPort rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for one field, and the codebase is being cleaned up for similar typos anyway, for example the message factory's crl local becomes crc. The rename has to cover both the declaration and its use in the serializer.

Other code that sets or reads SubscriperPort probably exists, perhaps in object initializers or configuration mapping. It still needs a search, because any remaining reference will stop compiling. If anything binds to the property by its string name, such as reflection or serialized settings, that would fail quietly instead of at compile time, so I need to check for it as well. A test should serialize a default instance and confirm that the bytes right after Address are still 0xF0B2. It should also confirm that setting SubscriberPort changes exactly those two bytes.